The config constants for the experienced explorer trait are misspelled as "EXPIEREIENCED". Every reference to them carries the typo, which makes the trait hard to search for and easy to mistype. Please give the trait id constant and its bonus constant correct spellings everywhere they are referenced. Nothing about game behaviour should change: the trait id string, the bonus amount, and the selected level end all stay as they are.

Config defines EXPIEREIENCED_EXPLORER_TRAIT with the value "ExpiriencedExplorer" and EXPIEREIENCED_EXPLORER_BONUS as 5. Several places use these names. ExampleGame uses the trait id for the scout's trait and for a PowerUpInfo id. CampaignRunState checks HasTrait with it to pick ExpiriencedExplorerState. ExpiriencedExplorerState reads the bonus. RunTests uses the bonus in its score assertion. I am renaming both constants to the EXPERIENCED_ spelling and updating every one of those uses together, since any leftover reference would stop compiling.

I am deliberately leaving the string value "ExpiriencedExplorer" as it is. Trait ids are probably matched against stored or serialized data, so changing the value could break lookups. The same goes for DataType.ExpiriencedExplorer, ScoreType.ExpiriencedExplorerBonus and the state class name, which would widen the rename into enums and types whose other uses I would still need to check. This is a compile-time rename only, so the existing RunTests assertion is the right check. It should still expect the bonus value for the scout and 0 for other dogs, and the run should still reach the same level-end state.